When the scan filter hides titles, the current row is moved to the row just below the one being hidden. That row may be filtered out too, and the only "nothing left" case handled is a grid with exactly two rows. After filtering, the current row should land on the first title that passes. When no title passes, the list should be empty.

Today the loop over the rows hides each row whose Tag is 1. When that row is the current one, it sets CurrentCell to row i + 1. It never checks whether i + 1 is itself filtered, so the cursor can end up on a row that is about to be hidden. The only empty-result case it handles is a special branch: when RowCount is 2 it cuts the grid to one row and exits. Any larger grid where every title fails goes unhandled.

I'll find the target row once, before the hiding loop. I scan r from 0 while r is below RowCount - 1 and Rows(r).Tag is 1. If rows exist and Rows(r) is still tagged, nothing passes, so I clear DBResultTmp.Tables("Valori") to empty the list. The loop then moves the current cell to r instead of i + 1, and the RowCount = 2 branch goes away. One open point: if the last row is a placeholder without a tag, the emptying check probably never fires, so I need to look at how the grid's rows are set up. Tests should cover three cases: the current title filtered with the next one filtered too, a mix where only a later title passes, and all titles failing.